Saving a notification after switching the recipient group on the notification form, for example from Vendor to Customer, should record one entry per ticked contact of the group finally chosen. Nothing checks this path today, so a regression from the earlier selection could slip through unnoticed.

The test NotificationIsSavedForEachTickedContact logs in, opens frmNotification from main.lblNotification, and presses cmdAdd. It then sets cboTo.SelectedItem to "Customer" once, ticks chkAll, and checks the first entry of chkBy. Because the group is picked only once, the test never covers a user who picks one group and then another. In that case the form probably repopulates the contact list on each change, and contacts or ticks from the first group could carry over into what gets saved.

I plan to select "Vendor" before "Customer" so the form goes through a real change of group. I'll leave the later assertions unchanged, because they should still match only the Customer contacts. I'll also widen the header comment to describe the scenario. If the test fails, the form's selection-change handler probably does not clear the old list or ticks and needs a look.